This diagram object class is hard to read and maintain because its core types and members have unclear names. The weak event containers, the 2D vector, rectangle and size types, and calls such as raising an event, clamping a point to bounds, the unit rectangle and the zero size and zero vector all appear under opaque identifiers. Reviewers cannot tell what a line does without looking elsewhere. I want these referred to by descriptive names here and in every other place that uses them, with no change in behaviour, so the event wiring and connector-point logic read plainly.

Today the class stores its handler lists in fields typed `UIyU` and `QIyF<T>`. It creates them lazily in the add accessors and fires them through `vIyi`. Geometry comes in through bare `using` directives for `xAPw`, `QA5e` and `lMNp`, so `dAPE`, `pA5n` and `XMN2` show up with no hint of what they are. The connector-point adjustment clamps with `moved.WAP0(bounds)` against either a computed rectangle or `pA5n.WA4l`. Nothing here is broken at runtime. The cost is that every reader has to look up what each symbol means.

The fix is to give these types and members descriptive names across the code base: `SimpleWeakEvent`, `WeakEvent<T>`, `Raise`, `Clamp`, `Unit`, `Zero`, `Size2D`, and `ColorBrush` for the static property descriptors. The rename has to land everywhere at once. Other classes, such as the combo box, the check-in panel and the screenshot object, hold the same event fields and geometry values, so they change in the same sweep. Any file I miss will stop compiling, which at least makes omissions visible.

In this file I do not want to rewrite every body line that mentions `dAPE` or `pA5n`. I will swap the namespace imports for aliases instead: `dAPE` points at `global::Quaratia.Geometry.Vector2D`, `pA5n` at `global::Geometry.Rect`, and `Size2D` at `global::Geometry.Size2D`. The `global::` prefix matters. Other files, such as the combo box and the screenshot object, live inside Quaratia namespaces, so an unqualified `Geometry` there could bind to the wrong namespace. The vector and the rect/size also sit under different roots, `Quaratia.Geometry` versus top-level `Geometry`. I could have kept the wildcard imports and only renamed the members, but dropping `using xAPw`, `QA5e` and `lMNp` means I must check that nothing else in the file relied on other types from those namespaces. That still needs a look during the build.

The connector-point clamp is the one spot where behaviour could drift by accident, so I will read it carefully. When `l1RN.y1RF(this.BoxModel)` holds, the bounds stay at `0,0` to `1 - 1/Width`, `1 - 1/Height`. Otherwise they fall back to the unit rectangle, now called `pA5n.Unit`. The write still goes to the backing `connectorPoints` field, and a missing id still throws in the lookup. The comment naming the fallback bounds needs updating to say `Unit`. The lazy-creation and null-check patterns in the add, remove and raise paths stay as they are; only the type name and the `Raise` call change.

The private `eventHandlers1` through `eventHandlers6` fields and the `observableMeasure` and `observablePoint` initial values change type or name along with the rest. Their initial values keep the same meaning, `Size2D.Zero` and `dAPE.Zero`. The four static descriptors `sI22`, `yI2p`, `LI2z` and `QIpx` keep their initializers exactly. Only their declared type name changes to `ColorBrush`.

Verification is mostly that the solution compiles cleanly. Beyond that, a test should check that the connector-points-changed, rotation-changed, changed and invalidated handlers still fire once per raise, with the same sender and arguments. It should also check that moving a connector point on a 100-wide box-model object still clamps to 0.99 horizontally, and to the unit rectangle when the box-model check fails.